The profiler's section enum is named with a single letter, so every timing call in the HUD, GUI and client update code reads as something like Perf.S.GuiCard. That is cryptic, especially for someone new to the code who is trying to see what is being measured. I want the profiling sections to carry a descriptive name that says what they are. Call sites should read clearly, and nothing about what is measured, how sections are ordered, or how the report ranks them should change. This is a readability cleanup with no change in behaviour.

Right now Perf declares a nested enum called S. It lists the timed sections, ClientUpdate and Gui first, and ends with a Count member that sizes the per-section arrays Ticks, MaxTicks, Bytes and Calls. Every caller brackets its work with Perf.Start and Perf.Stop(Perf.S.X, mark). In this HUD file that covers LateUpdate, nameplates, the class card, scan markers, team health, the third-wave HUD, element icons and the world/team HUD block. The enum works, but the one-letter name tells a reader nothing, and call sites scattered across the GUI, the player runtime and RpgRuntime all carry that opaque prefix.

The fix is to rename the enum to Section. I considered adding an alias or a `using` shortcut and leaving S in place, but that keeps two names for one thing and does nothing for readability. A plain rename is mechanical and the compiler checks it. Members keep their names and order. That matters because the doc comment says the members must match the Names table entry by entry, and the first six must stay the entry points. Renaming the type touches none of that. Casts like (int)Section.Count keep the same values, so array sizes and the ranking loop in the report behave exactly as before.

Inside Perf, the array initialisers, the Stop signature and the `for` loop over the count all change to the new name. Outside it, every Perf.Stop call site changes: here, in the GUI draw path (Gui, GuiHud, GuiNotices, GuiMenu), in the player runtime's ClientUpdate, and in RpgRuntime's client ticks (shop/contracts, research, class abilities, perks/gear, stats, regen/aura, scan/sense). The Stop parameter can keep its name `s`, since only the type name is confusing. I also need a project-wide search for any other reference to Perf.S, for example a `switch`, a debug overlay or reflection over the enum name. Anything that reads the type name as a string would probably break silently, so that needs a look.

One edge case is that the name Section could collide with other identifiers. HudTrace has a Section property, and I use it right next to the Perf calls. Because the enum is always qualified as Perf.Section, the two don't conflict, but I'll keep it qualified rather than importing it statically.

Testing is mostly the build itself. Beyond that, a check worth pinning down is that the Names table still has as many entries as the enum up to Count, and that a profiling window still reports the same section labels in the same slots. That confirms the rename changed no ordering or array sizes.